Renaming the first task in a schedule seems to lose its place: after saving, it no longer keeps sequence number 1, and the details page does not show it as "1 …" with the new name. Renaming a task must leave its position in the schedule unchanged.

The test sets up an app run with the dated schedule fixture, opens the details of task 100, goes to the add/edit editor and changes only TaskName before saving. It then expects the details TaskName to read "1 Foundation and footings" and the stored SequenceNumber for task 100 to be 1. The saving path probably treats an edit much like an add and reassigns or drops SequenceNumber, or fails to carry it through when the name changes. My guess is that a zero or default value gets read as "unset" and the task is renumbered. That still needs a look in the view model's save and in the storage update.

The fix should keep the existing sequence number on edit rather than recomputing it. Renumbering only belongs to adds or to explicit moves, and a rename should not touch any neighbours. The test needs to pin down both the persisted value and the prefix the details page shows, because the two could diverge. The first position matters most, since an off-by-one or a "0 means new" check would hit it first.